Running this dashboard command throws when the container's header text is shorter than five characters, because the code always cuts five characters off the end. Such headers should stay as they are so the command completes instead of crashing.

Today the command first works out isMultipleDesigner, which is true when another designer in the main window's DashboardDesignerCollection has a control with the same name as _container.ControlName. If that is false and the header text is not null, it sets HeaderText to Substring(0, Length - 5). The code assumes the text always ends in a five-character tail. When the header is shorter than five, the length argument is negative, Substring throws, and the rest of the command never runs.

The smallest fix is to add one more guard to the existing condition: Length >= 5. That sends short headers to the branch that keeps HeaderText unchanged. I prefer this to catching the exception or clamping the cut, because a header that is too short probably never received the suffix, so cutting part of it would damage real text. A header of exactly five characters still becomes empty.

Nothing else needs to change. The assignment still dereferences _container itself, so the _container != null check in the condition gives no protection. I am leaving that as it is.

Tests should cover four cases:
- a header shorter than five characters runs without throwing and stays the same;
- a five-character header becomes empty;
- a longer header loses its last five characters;
- a header held by more than one designer stays untouched.